The creature pack icons on the talisman choose screen never receive their pack data, so the icons carry no pack. Each icon should be given the pack from the creature packs config whose id matches its store item. This needs to happen when the container starts, so packs can be shown and selected.

Right now Start on CreaturePackContainerBehaviour is empty and populate() has an empty body, so nothing ever assigns VisitorPack on the child CreaturePackIconBehaviour components. Selection code elsewhere in the container reads cib.VisitorPack.id to set _selectedPack, which probably fails or does nothing useful while the pack is unset. The data already sits in the creaturePacksConfig text asset. The store item beneath each icon already carries the id to match on, so I key on that rather than on child order.

My plan is to fill in populate() and call it from Start. It deserializes the config as a VisitorPackVO using JsonReader, walks every icon in the children, and assigns the pack whose id equals the icon's StoreItemBehaviour.MyStoreItem.id. An icon with no match keeps whatever VisitorPack it had. An icon with no StoreItemBehaviour child would throw, so the tile prefabs need a look. A test should check that each icon ends up with the pack whose id matches its store item.